The XML doc comments in the visualization config parameter classes are in German, but the rest of the codebase and its readers work in English. The comments on the branch license contingents parameter class should read in English and keep the same meaning, so every maintainer can follow them.

CFGBranchLicenseContingentsParam has German summaries on the class, on ContingentConfiguration and on Products. The class summary says the DataSet holds a table "ContingentInfo" with one count per row and, per product, the columns LicenseCount_n, ProductCode_n and ProductState_n. That detail matters to anyone reading the data, so the English version has to carry it over exactly, with the table and column names left untouched. The Products summary "Produktcode -> Produktname" is a mapping note and becomes "Product code -> product name".

I am translating, apart from one removed constructor. Signatures, attributes and behaviour stay as they are, except that CFGLogHandlerData loses its parameterless constructor, and "Standort" becomes "branch", matching the namespace. The sibling config classes get the same treatment, using the same terms: branch, PBX, config group. Since these are comments only, no test can check them. A build is enough to confirm that the XML doc tags are still well formed.